Several helper methods in the Sci utility code throw instead of returning a neutral answer when an expression or object is not nested in the usual way. getExpressionClass throws when the expression is in no code block. getContainingMember throws when the nearest scope is a statement rather than a code block. The "is this inside a body" check throws when an object has no containing scope. Refactoring plugins call these helpers on arbitrary nodes, so they should return null or false in these cases.

The code already documents its own failures in comments. getExpressionClass passes the result of getTopMostCodeBlock straight into getCodeBlockContainingClass, and that result can be null, which makes the call throw. In getContainingMember the branch accepts either a SciCodeBlock or a SciStatement but then does a hard cast to SciCodeBlock, so a statement scope throws on the cast before the loop ever runs. The body check near getPresentableSignature calls getContainingScope on a scope that may be null.

For getExpressionClass I hold the block in a local and return null when it is missing, which matches what the comment already promises. For getContainingMember I don't want to narrow the condition to code blocks only, because a statement inside a method body should still resolve to that method. So I use a soft cast that leaves the block null for a statement, walk upward with scope.getContainingScope(), and let the existing loop pick up the outermost code block it passes. If no code block is ever met, the owner is null and the method falls through to its later handling. For the body check I add an early false when scope is null, because an object with no scope cannot be inside a body.

Tests should cover these cases: an expression outside any code block gives null from getExpressionClass, a member whose nearest scope is a statement nested in a method block returns that method, a chain of statements with no code block does not throw, and an object with a null scope makes the body check return false.